The SpringJoint blocks in Obvobex.Elrivik.UnityEngineBlocks store their null check in a local named `if1`, which says nothing about what it tests. The same unclear name repeats across many blocks. Rename it to describe the check, so the null-guard logic reads clearly, and keep behaviour exactly the same.

Each block casts `SpringJointIn.Value` with `as UnityEngine.SpringJoint`, so an empty input or a wrong-typed one becomes null. It keeps the result of `SpringJoint != null` in a bool called `if1`. When that bool is false it sets `errorMessage.Value` to "SpringJoint is NULL" and fires the Error trigger. Otherwise it reads or writes the property, here `collider2dOut.Value = SpringJoint.collider2D`. The name `if1` says nothing about what is tested. I'll rename it to `isNotNull` and leave the structure alone.

The redundant `else if` could become a plain `else`, or the local could go away entirely. Either would widen a pure rename into a control-flow edit across more than a dozen near-identical blocks. So I'll keep the change mechanical and apply it the same way in every sibling SpringJoint block. The existing tests, or the same cases if none exist yet, should still cover three things. A null or wrong-typed input fires Error with the same message. On that path the output is left unwritten. A valid joint writes the output and fires the default trigger.